After the last device of a kit is written, the page counter on the write page does not show the final page of the job, so users cannot tell the job is done. Write failures are also hard to diagnose because only the exception message reaches the error box. The last successful write should show the final page, and failures should be logged in full.

On a successful write, the write page fills the progress bar and shows pctComplete and btnNext. It never touches CurrentPage25, so the page number stays at whatever the previous page passed in. TotalPages25 probably counts pages the user's path can skip, so the last write can show a number short of the total. Having every earlier page work out its number for each kit path would spread the logic thin. I'd rather have the write page snap CurrentPage25 to TotalPages25 when it finishes the job. That only happens on success, not on failure or cancel. A write ends the job when the device is not a Sensor. For a sensor, it ends the job only if it is the last one (SensorsConfigured + 1 >= SensorsToConfigure, counting this one) and neither ConfigureDisplayExpressAlso nor ConfigureGatewayAlso is set. A sensor in the middle of a kit keeps its own number.

For failures, the catch block only passes ex.Message to the MessageBox. I'll write the whole exception to Console.Error first, so the stack trace shows up in console and test runs. A test should check two things: a sensor written in a display kit keeps its number, and the display's write page then reads the final page.